In the daily challenge menu code, the variable that holds each round's Button is named goMission. The "go" prefix suggests a GameObject, so readers misread what it is. The same kind of misleading name shows up elsewhere in the menu code. The variable should have a name that says it is a Button, with behaviour left exactly as it is, so the list-building logic is easier to follow and maintain.

Each round in the daily challenge list fetches its Button with trMission.GetComponent<Button>() and stores it in goMission. Elsewhere in this class, a "go" prefix tends to mean a GameObject, for example goRouletteProgressFront. So goMission.interactable and goMission.GetComponent<Image>() read as if they act on a GameObject. They actually act on the Button component. I will rename the variable to btnMission, which matches the btn prefix already used for Button-related fields such as btnGameOverRoulette. I rename it everywhere it appears. In the canPlay branch that is the interactable flag and the onClick listener that captures tmp_id_mission. In the locked branch it is the grayscale material assignment and the disabled flag. The name is local to this method, so nothing outside it depends on it.

The same cleanup belongs in the other partial MenuManager files. There, names like sss, oneSkinOddingY, booster_skins, imgSkin (which holds a skill image), tr_natf and koef_gift_count either say nothing or point at the wrong thing. Those get matching renames. Behaviour must not change. The colors, the listener that captures the local id copy, and the locked-round grayscale handling all stay identical. A useful check is that the list still builds with playable rounds clickable and each launching its own round id, and locked rounds grayscaled and not interactable.